The UI code that updates the in-game number labels for Hard and Easy modes stores each computed value in a temporary local variable that is used only once. This adds noise without adding meaning. The labels should show exactly the same values as now, but the code should read more directly.

In the Hard case, the method puts the result of Managers.Game.FindSmallestNumber() into a local, smallestNumber, and then writes it into lowestNumberText. In the Easy case, it puts FindLargestNumber() - 1 into largestNumber and then writes that into highestNumberText. Neither local is used again, and neither name says more than the call itself or the nearby comment. So I'll build the string inline in both places. For Easy, the subtraction has to stay in parentheses. Without them, the "" + concatenation would run first and the result would be a string with 1 taken off, which does not compile. The highestValue-1 line already follows this inline pattern, so the cases will match.

Nothing changes in behaviour: the same methods are called once each, with the same arithmetic. The comments about the off-by-one values still apply and stay where they are. AdManager's HandleUserEarnedReward gets the same treatment, casting args.Amount directly. A test only needs to check that both labels show the same values as before in each mode.